The worker-station status report for mobile terminals is hard to read and easy to break. The station type, the module IDs for separating, put-away and stock count, and the "open" activity type all appear as bare numbers. Local variables in the put-away and stock-count progress code carry picking names that don't match the totals they hold. There are also a leftover unused list, a redundant cast and wasteful version checks. Please clean this up so the code says what it means, without changing which stations are loaded, which documents are fetched or how progress is computed.

Right now `LoadData` asks `SELVARO_REP_StaniceStanjeSummary` for station type `(short)2`, and nothing says that this means mobile terminals. `processDokChanges` and the line-processing code branch on `logApModID == 3`, `4` and `5`, and every document-loading stored-procedure call passes `(short)4` as the activity type. The refresh-cascade logic in `processRadnikListChanges` repeats the `4` and `5` comparisons four more times. A reader has to know the database tables to follow any of it. The sibling desktop-station report is switching to the enum names for these values, so this class should use them too: `StaniceData.TIPOVISTANICA.MTERMINAL` for the station type, `DnevnikTipoviModula.TIPOVIMODULA.ODVAJANJE`, `ULAGANJE` and `POPIS` for the modules, and `DnevnikTipoviAktivnosti.TIPAKTIVNOSTI.OTVOREN` for the activity. Before I swap them in, I need to confirm that these members really have the values 2, 3, 4, 5 and 4. If any of them differs, a silent behaviour change would slip in under a cleanup. The second argument to the summary call stays a literal, because I have no name for it.

The naming problem is worst in the put-away and stock-count branches. They reuse `pickirano` and `trazeno` from the separating code. In put-away, those variables actually hold `totLin.ulozeno` and `totLin.maxul`. In stock count, `pickirano` holds `maxpopisano` and `trazeno` holds `popisano`. So `pickirano / linRes.ulozeno` reads like a picking ratio when it is really the total placed divided by this station's placed quantity. Naming the locals after their source columns (`ulozeno`/`maxul`, `maxpopisano`/`popisano`) makes each progress formula line up with its comment. The arithmetic, the positivity guards, the 0 fallback in put-away, and the null fallback plus null `SubPreostalo` in stock count all stay exactly as they are. I'll also rename `srcRes` to `odvRes` and `dvum` to `promeneRes`, and `brojDokChanged` to `dokChanged`. That flag tracks a change in the document row version, not a change in the document count.

Some smaller leftovers need to go. `LoadData` declares a `List<RadnikData> lista` and creates it on refresh but never uses it, so both go. The `(int?)i.stnID` cast inside the refresh lookup is unnecessary because lifted equality already compares the nullable and non-nullable forms. The desktop report is dropping the same cast. The `d.version?.ToArray() != null && d.version.Length > 0` pattern, used for `DpdV` and `LinijeV`, copies the byte array only to test it for null. `ToArray` on a non-null array never returns null, so a plain `d.version != null` check gives the same result without the allocation.

I considered pulling the module checks into a helper, or merging the three nearly identical document-loading branches. I'm holding back on that here. Those branches call different stored procedures with different result types, and merging them would turn a low-risk readability pass into a restructuring. Using enum names keeps every branch recognisable and keeps the change easy to review.

Edge cases worth keeping: `logApModID` is nullable in the cascade code, and the existing `!= null` guards before `.Value` stay in place. An empty version array still maps to null, so the comparison `maxver > item.LinijeV` behaves as before. A station whose module matches none of the three enum members still falls through without loading documents.

A test should pin the behaviour, not the text. A full load and a refresh over the same summary rows should produce the same `_listaRadnika`, with refresh matching existing entries by `stnID`. For modules 3, 4 and 5, the right procedure should run with activity 4. Put-away and stock-count `Preostalo` and `SubPreostalo` should match the old values, including the zero and null fallbacks. Null and empty version arrays should both yield null.